When two installed packages depend on the same package, or dependencies form a cycle, the installed-package dependency graph should still record every dependent of the shared package while expanding that package's own dependencies only once. Without this, the graph can be wrong or loop.

Right now Add passes the package's dependency key, the dependant node and the context to _graph.Add. It relies on the graph returning null for a node it already holds, and stops recursing when that happens. That contract is the weak point. If the graph no longer signals a known node with null, a repeated or cyclic dependency recurses without end. And a null return is not the same as "the new dependent was linked". What I want is for a known node to only gain the new dependent, while its dependencies are walked once.

So I ask the graph directly with _graph.Exists(key) before adding. I call the Add overload with the extra null and false arguments, so the existing node is kept and only the edge is added. I still need to confirm that those arguments really mean "don't replace" in the graph. The early return then depends on alreadyAdded rather than on the return value, and I update the doc comment to match.

Tests should cover two cases. In a diamond, where A depends on B and C and both depend on D, D must list B and C as dependents and D's own dependencies must be visited once. In a cycle, A depends on B and B depends on A, and the walk must terminate.